The coordination tests in CoordiTests open the coordi screen and the collection screen by calling script functions directly ("call fn_coordi", "call fn_collection"). A real player never does that; they tap the on-screen buttons. Driving the tests through direct calls skips the button wiring, so a broken or missing btn_coordi or btn_collection would go unnoticed. The tests should reach these screens the way a player does, by tapping the buttons, so they exercise the real navigation path and still check the same coordi and collection behaviour.

In CoordiTests, each scenario starts from s_arrNewUser and adds its own commands for CGameRun.Play. The first scenario begins with "call fn_coordi" and then cuts the output at the echoed "> call fn_coordi" with IndexOf, so its assertions (for example "label coordi_item_text1_elm: Tan Skin" and "sprite layer_skin_body: item_102_1") only look at output after entry into the coordi screen. The second scenario uses "call fn_collection" to open the collection screen, and later "call fn_coordi" to open coordi after "tap btn_collection_close". Calling the functions directly bypasses the UI buttons a player would press.

I plan to replace each "call fn_…" with a tap on the matching button, btn_coordi and btn_collection, keeping every other command unchanged. One link is easy to miss. The first scenario's IndexOf search string has to change to "> tap btn_coordi" at the same time. If it stays on the old text, IndexOf returns -1 and Substring throws instead of trimming the output. The second scenario slices with LastIndexOf on the element tap, so that anchor is unaffected. I'm assuming the engine echoes tap commands with the same "> " prefix as calls. That is probably true, since the tests already anchor on "> tap element_coordiitem(Clone)1_elm".

I still need to check that btn_coordi and btn_collection exist and can be tapped on the screen the new-user sequence ends on. The coordi tap also comes right after "tap btn_collection_close", so the main screen must be back by then. With those checks done, the existing assertions stay as they are.